On the settings form, the "Export..." button runs the import workflow, and the "Import..." button runs the export workflow. Users who want to save their settings end up loading them instead, and the reverse. Each button should do what its label says.

In the designer setup code, buttonExport (text "&Export...", TabIndex 6) has its Click event wired to buttonImport_Click. buttonImport (text "&Import...", TabIndex 5) is wired to buttonExport_Click. The two handlers are simply crossed. The handler names probably match what they do. So the fault is in the wiring, not in the handler bodies. Renaming or swapping the handler bodies would keep the names wrong and confuse anyone who reads them later.

The clean fix is to point each button's Click at the handler of the same name. Nothing else needs to change: text, tab order and styling stay the same. I still need to check that nothing else subscribes these handlers a second time, for example in the form's constructor or Load. If it does, a click would fire both handlers. A UI test should click Export and confirm the save/export dialog appears, then click Import and confirm the open/import dialog appears.